Loading SAP incoming-payment cheques (RCT1) with their user-defined fields fails when the local company passed in has no database name set, or when no local company is passed at all. The lookup then has no database to query. It should instead read from the logged-in company's database, and use the local company's own database only when it has one. This matters because callers in a single-company setup or with incomplete company configuration still need the cheque data. The parameter naming should also match the wording used elsewhere ("local company").

Today TodosOsSboCheque.ObterComCampoDeUsuario passes empresaDoSap.BancoDeDados straight to Executar. If the caller passes a null IEmpresaLocal, that is a null dereference. If the company's BancoDeDados is empty, the query targets no database. The single-code overload just wraps the list overload, so both paths have the same problem. The sibling repositories already handle this. The new withholding-tax repository picks `string.IsNullOrEmpty(empresaLocal?.BancoDeDados) ? _empresaLogada.CompanyDb : empresaLocal.BancoDeDados`, and the supplier down-payment repository always uses `_empresaLogada.CompanyDb`. So the fallback to the logged-in company is an established convention here.

I'll inject IEmpresaLogada into the constructor next to the transaction control, templates and mapping cache. I'll compute the database name once in the list overload, using that same null-or-empty test. I prefer the same expression as the withholding repository over a shared helper for now: it keeps this change local, and it matches what is already written elsewhere. Another option is to make callers always supply a populated company, but that pushes the burden onto every call site and still fails on a null. I'm also renaming the parameter from empresaDoSap to empresaLocal in the class and in ITodosOsSboCheque, and updating the summary to describe the fallback. The rename doesn't change behaviour, because callers pass the argument by position.

Edge cases are a null empresaLocal, an empty-string BancoDeDados, and a populated one. The first two must both resolve to CompanyDb. The third must keep using the local database. Whitespace-only names aren't treated as empty, which matches the sibling code. The rest of the query is unchanged: filtering on codigosCheque and the ComCamposDeUsuarios call keyed on "CheckAbs".

Adding a constructor parameter means the DI registration should resolve on its own, but any test or manual construction of TodosOsSboCheque needs updating, and I still need to look for those. Tests should pin down three things. Executar receives CompanyDb when empresaLocal is null. It receives CompanyDb when BancoDeDados is empty. It receives the local database when that is set. Tests should also cover the single-code overload returning the first match, or null when nothing matches.